The ATM debt-transfer slip screen has to offer, for a chosen fee type, the fees whose unpaid CVO debt no slip holds yet. It must also let the user narrow that list to fees with a title, without one, or either. Today nothing returns that set, so slips can't be composed from the available fees. The class summary should also make clear that it is about the unpaid CVO.

BilanCvoCotisationCollection today only has NewInstance and a Friend Load that takes a raw WHERE clause, a progress handler and SQL parameters. The new slip-editing screen, and its detail form with a grid of available elements, need a public way to fetch the candidates for a transfer. Those are rows of a given TypeCotisation whose IdBordereauTransDetteAtm is still NULL, optionally filtered on HasTitre. The UI shouldn't build SQL strings itself, so I'm adding a public shared loader that wraps Load with that predicate. It takes the TypeCotisation object rather than an id, and a TriState for the title filter, so it needs the GallaTor.Objets.Core import.

For the title filter I want one fixed statement rather than building different SQL per case. So I pass @Titre as -1 for TriState.Null, which means no filter, and 1 or 0 otherwise, and compare it with "(@Titre = -1 OR c.HasTitre = @Titre)". I should check that Param and the column's bit type compare cleanly with an int parameter.

A test should pin down several things. Rows already attached to a slip are excluded. Rows of another type, like the ovine 32 next to bovine 31, don't appear. Null returns both titled and untitled fees, and True and False split them correctly. I'll also reword the class summary to say it models the unpaid CVO part.